The consumables issue window (frmShowOutlay) is unusable. It opens with no list columns, the supplier, firm and state filters are empty, and no issue records load. This happens whether it is opened from the main menu or from a holder or batch. Refresh, Move, batch details and the M-11 demand entries in the context menu do nothing, list tooltips never show, and closing the window neither saves the list layout nor frees its resources. The window should load its lookups and records on opening and its menu actions should work, because issuing, moving and documenting consumables all depend on it.

frmShowOutlay_Load and frmShowOutlay_FormClosing exist, but neither has a Handles clause, so neither event ever reaches them. The Load body is also empty. lsv1_ItemMouseHover has no Handles clause either. The refresh button (Button9), the Move item (MenuItem2), the batch-details item (MenuItem1) and the demand item (MenuItem5) have no handlers at all. The sibling forms frmShowNorm and frmShowHistoryService have the same problem, and there too the fix is to add Handles clauses, so I'll wire events the same way here rather than calling AddHandler in the designer code. FormClosing already calls SaveLsv and disposes the list and image lists. It only needs to be attached.

Load has to rebuild the whole setup. The window is opened either from the main menu, where every key is 'xxx', or from frmShow for a holder or a batch, which passes s_where and the period d_x1..d_x2. Both routes pass their keys through shared variables. I'll copy those keys into the form's own fields (strKodDeviceF, D1F and the rest) so that later dialogs changing the globals cannot affect this window.

Next, Load does the following:
- sets the caption strings and hides Delete and Move when Access("tblMotionOutlay") denies them;
- creates the DataSet and image lists and adds the eighteen columns before SetHeader restores saved widths;
- sets the picker tags to 'xxx'.

For the Access build (TypeOfVersion "0") it also creates the OleDb connection and the motion adapter. The motion query is six UNION ALL branches, each with four date placeholders: issued from, issued to, shelf life from, shelf life to. OleDb binds parameters by position, so the names are only labels, but the count has to be exactly 24 and in branch order. A loop over the six branches keeps that alignment clearer than writing 24 lines by hand. The same build then fills the supplier, firm and state lookups.

A small helper loads each lookup into its combo and its parallel code array, keeping the two index-aligned. If a lookup table is empty, the combo is disabled instead of left pointing at nothing. The helper reads ds.Tables directly, so I still need to check where the non-Access build fills those tables. After that, Load sets the two periods and picks a branch. With all keys 'xxx' it runs the filter setup (Button13, Button2) and refr. Otherwise it runs refr1 for the holder or batch. Refresh makes the same choice by whether SplitContainer1 is visible.

The menu actions share state through globals, so each one has to leave them clean:
- Move reads the quantity and batch code of the selected movement, escaping quotes in the code. It opens frmMove, resets strKodMotion to 'xxx', and refreshes only if enable_Move says something moved.
- Batch details opens frmArrivalOutlay for the selected row's batch, then restores strKodArrivalOutlay from the form's own copy so a batch-scoped window keeps its scope.
- The demand item copies the selected tags into Arr_Motion with K_Motion as the count, the same way the receipt order does. I need to check that Arr_Motion can hold a large selection.

The consumables tests build a fresh database and answer modal dialogs by form type, so they can drive these handlers directly. They should check that:
- opening from the menu and from a holder produces the columns, filled lookups and the expected rows;
- Move through frmMove changes the records and refreshes the list;
- the batch and demand dialogs open for the selected row;
- after each dialog, strKodMotion and strKodArrivalOutlay are back to their expected values.